The settings test covers the settings window only partway. It checks that settings come back after a restart and that the contacts and the forum button work. It never checks the mail button, account switching or quitting. The wanted coverage is this. The mail button shows a count of the unread welcome mail and opens the mail window with that welcome mail in it. "切换账号" returns to the login, where the same account can enter the world as a second character, and the settings then show a role id different from the first one. "退出游戏" ends the program. These are everyday paths and are easy to break without anyone noticing.

SettingsAreThereAgainAfterARestart plays one script. It logs in, opens the help panel and then the settings, shows the contacts, clicks the forum button, lowers the picture quality three times, and captures two screens. After that it asserts the position of sys001 is (0, 0), the forum URL was opened, the contact labels are present, and the quality checkbox and bulletin read 极低 / 画面质量已是最低. The other buttons in the about area (b1, b4_i, b3_a) are never pressed. The setting/l7 label, which probably shows the role id, is never read.

I'll extend the same script rather than start a new test. It is already inside the settings after a real login, so going on from there is cheap. Clicking about/b1 should open the mail, and I capture a screen there. Clicking about/b4_i should switch accounts and drop back to the login. I then log in again and go to character creation using the create-list item it2. To get there I reuse LoginTests.ChooseXianYi and LoginTests.Named("另一"), so those have to become internal instead of private. After entering the world with the new character I reopen the about window, capture a screen, click about/b3_a to quit, and capture a final screen. That final screen should probably not appear, because the program has ended. That is why I assert that exactly 4 screens came out, and it is how I pin down the quit.

Two more assertions pin down the mail and the role ids. The first settings screen must show "about/b1  button  1", meaning one unread mail. The mail screen must show "欢迎来到仙界". For the role id, I read the digits after setting/l7 on the first screen with a regex. I then require the fourth screen to show a different number at l7, using a negative lookahead so that a role id which merely starts with the first one still counts as different. The comment over the test gets a sentence describing these new paths.

One side effect needs care. The account now owns two characters, so WorldTests.Position, which asserted the character count byte in USER_CHARS was exactly 1, would fail. I'll relax that check to "not zero" and reword its comment to talk about the first character. Its callers then still read the first character's position. The position assert in this test keeps reading sys001's first character, which should still be at (0, 0).